The constant fields on IntentIntegrator in the Com.Google.Zxing.Integration.Android binding each carry a redundant cast on their literal, for example a (string) cast on "CODE_128" and an (int) cast on 49374. The casts do nothing, add noise, and may set off redundant-cast warnings in analyzers or IDEs that pick up this code. The constants should be plain literal assignments with the same names, types, values and Register attributes, so that callers who use IntentIntegrator.QrCode or RequestCode see no difference. Related files in the binding are being tidied the same way.

Today IntentIntegrator exposes the barcode format names as public const string fields: Code128, Code39, Code93, DataMatrix, Ean13, Ean8, Itf, Pdf417, QrCode, Rss14, RssExpanded, UpcA and UpcE. There is also one public const int, RequestCode, set to 49374. Every one of these is written as a cast of a literal to the type it already has. A string literal is already a string and 49374 is already an int, so each cast is a no-op. Each field has a Register attribute naming the Java field, and above it a Metadata.xml XPath comment pointing at the same field in the Java API.

The fix is only a matter of form. Dropping the cast from every initializer gives the same compile-time constant, so the value baked into any assembly that reads these constants stays the same. The names, the const modifier, the types and the Register attributes all stay as they are, and so do the XPath comments. Because the values are consts, callers copy them in at compile time, and since the values do not change, already-built consumers need nothing rebuilt for correctness.

I considered other ways to deal with the warnings. I could turn the redundant-cast diagnostic off for this file, or mark the file so analyzers skip it. Both keep the noise in the source and hide real problems elsewhere in the file. Changing the constants to static readonly fields would change the API shape and how callers bind to the values, which goes well past a cleanup. Writing plain literals is the smallest edit and reads the way a person would write these constants by hand.

The one place to check is RequestCode. Without the cast, 49374 is still inferred as int, and it fits easily. A cast would only matter if a literal's natural type differed from the field's type, for example a char field set from an int literal. None of the fields here has that problem. Any other binding file with constants of types like long, float or char needs a closer look before its casts come out, since there the suffix or cast may carry real meaning. The task says other files are being tidied too, so I should go through each of them with that in mind and not apply the same edit blindly.

Anything that produces this binding code should probably also stop writing the casts. If it keeps writing them, the next regeneration will bring them back. That still needs a look, because I can't confirm from this file alone how it is produced.

For tests, the useful assertions are that each constant keeps its exact value. QrCode should still equal "QR_CODE", RequestCode should still be 49374, and the other format strings should match their Register names. Reading the Register attribute by reflection should still return the same Java field name for each. A build with redundant-cast warnings enabled should report none for these fields. Runtime behaviour of scanning intents will not change, so no device-level test is needed beyond confirming that callers passing these constants still compile.